Game modes are compared against bare integers like 8, 4 and 2 across many scripts, including the result screen's title text and the decision to upload event scores. That is hard to read and easy to get wrong. The checks should name the mode they mean, and behaviour should stay exactly as it is.

In ResultControl, the result title shows "赛 事" when the mode passed in is 8 and "无尽模式" otherwise. ResultGoToHome calls UpdateEventData when GetCurrentGameMode() returns 8. The nearby comment has to explain that 8 means the event mode, which shows the literal carries no meaning of its own. Other scripts do the same with 4 for challenge, 2 for normal, and 8 again in LevelManager and the event start path. I'll compare against the named constants on GameModeService, EVENT_MODE, CHALLANGE_MODE and NORMAL_MODE, instead of adding local constants in each script. That keeps a single source of truth next to GetCurrentGameMode.

The constants must keep the same values, so behaviour does not change. I'll update the callers together: LevelManager, MemberSwitcher, GeneralControler, EventDetailActiveController, GameStarter and BadgePageController. CHALLANGE_MODE keeps its existing spelling. BadgePageController's SetLastGameMode(4) is still a literal and probably deserves the same treatment later. A test should check that event mode still gives the "赛 事" title and still triggers UpdateEventData, and that the other modes do not.